The Pigeon UI scripts use file-scoped namespace declarations. That syntax needs C# 10, and the compiler this project uses rejects it, so OutlineThicknessButton and its sibling scripts fail to build. They need to compile again with no change to their behaviour.

OutlineThicknessButton is declared with the file-scoped form "namespace Pigeon;" and derives from Button. Its Show override calls base.Show and then sets outline.thickness to clickThickness, hoverThickness or normalThickness, choosing by the click and hover flags. Nothing is wrong with that logic. The only problem is the namespace syntax, which the compiler probably rejects because its C# language version is older than 10. Raising the language version is one option, but Unity manages that setting. The dependable fix is to switch to the block-scoped "namespace Pigeon { ... }" form and indent the class body one level.

Button, RectOutline, EaseFunctions, EasySlider, ColorPicker and MovingMenu get the same edit. Any other script in the namespace that still uses the file-scoped form needs a look too. The type names, the namespace and the members stay the same, so serialized references and callers are unaffected. No behaviour changes, so the check is that the project compiles and that the button's hover and click thickness works as before.